In OptionWindowController's CutPlayerName, the local that holds the player name is called `str`, which says nothing about what it contains. It should have a descriptive name so the truncation logic is easier to read. The method's behaviour must not change.

CutPlayerName reads inputField.text into a local `str`. If the text is longer than PlayerData.MaxPlayerNameLength, it keeps only the first MaxPlayerNameLength characters. It then writes the result back to inputField.text and calls UpdateNameEntryButton. The comment says the limit is 6, so "ABCDEFGHIJ" becomes "ABCDEF", but the code only uses the constant, so that number depends on PlayerData. The logic is fine. The only trouble is that `str` is a generic name in a method whose whole job is to handle the player name.

I'll rename the local to `playerName` at every use in this method. Because it is a local, nothing outside the method is affected. I'll keep the comparison, the Substring bounds and the assignment back to the field exactly as they are. Any test should confirm that a name longer than the max is truncated and that a name at or under the max is left unchanged.